Two gaps in the GUI's test coverage. First, the AS7261 calibrated readout can compute a CCT far beyond what the 16-bit register can hold. Such a value should show "n.n." and raise a red out-of-range warning rather than a meaningless number. Second, pulling the FTDI cable during a continuous AS7262 measurement should stop the run cleanly and report a communication error. Nothing pins either behaviour down today.

The existing tests drive the GUI through the App harness. It takes a simulated sensor and a semicolon-separated data string, then lets me click buttons, read text fields, and pump the message loop until a condition holds. There is already a test for saturated raw channels showing "not a number". Another covers a continuous read that finishes on its own after the sample count. Neither covers an out-of-range calibrated value, or losing the bridge mid-run.

For the first case I'll feed chromaticity x 0.5 and y 0.18 ("50;18;32;1;1;1"). By McCamy's formula that puts CCT far beyond the 16-bit register. After btnAS7261ReadOnce, tbCalCCT should read "n.n.". lblCalibDataOutOfRange should be visible and red. If the form doesn't yet hide the value or show that label this way, the form code will need a look.

For the second case I'll start btnSensorDataReadCont on the AS7262. Then I cast the myI2C field to FTDI_I2C.I2CBridge and call Disconnect. Pumping should see the button return to "Read Continuous", and the status should contain "Communication error: ". I'm matching a prefix only, because the exception text after it will vary.